The integer, short, float and boolean encoding algorithms still depend on the project's own SupportClass helpers: a custom list collection type for gathering parsed or decoded values, and a helper method for unsigned right shifts when writing bytes. This is extra code to maintain, and it hides simple operations behind a non-standard API. The algorithms should rely only on standard .NET collections and built-in language operators. Encoded bytes, parsed arrays and the public method shapes must not change, apart from the list parameter type of generateArrayFromList.

Today IntEncodingAlgorithm collects values in a SupportClass.ListCollectionSupport in two places. One is convertFromCharacters, where an IntWordListener fills the list from whitespace-delimited words. The other is decodeFromInputStreamToIntArray, which reads INT_SIZE-byte chunks. generateArrayFromList then turns the list into an int[] by calling array.Get(i) and unboxing each item. On the write side, both the stream encoder and the byte-array encoder split each int into four bytes with SupportClass.URShift(integer, 24/16/8) followed by & 0xFF. The short, float and boolean algorithms follow the same pattern.

Neither helper does anything the platform doesn't already offer. An indexable, growable list of boxed values is what System.Collections.ArrayList is, and unsigned right shift is the >>> operator. I'll switch the field, constructor and InitBlock parameter types in the word listeners, the local lists, and the generateArrayFromList signature to ArrayList. Item access becomes the indexer array[i]. Each URShift call becomes >>>. I'm choosing the non-generic ArrayList over List<int> on purpose. It keeps the boxing and unboxing behaviour the existing comments describe, and it lets the same shape of change apply to every algorithm. Moving to typed generic lists would change the element contract and is a separate decision.

The shift replacement needs care with signs. For an int, integer >>> 24 fills with zeros, while >> would fill with sign bits. After & 0xFF, bytes 24, 16 and 8 come out the same either way. So -1 still writes four 0xFF bytes, as the comment in the encoder says. In ShortEncodingAlgorithm the old code cast the short to int before URShift. With >>> the short is promoted to int with sign extension and then shifted. Masking with 0xFF keeps the low byte of the original high byte, so -2 still becomes 0xFF then 0xFE. In the float encoder the operand is already the int from SingleToInt32Bits, so nothing changes there. The >>> operator on int needs C# 11. I still have to confirm the project's language version supports it, or the build breaks.

The listeners' word callbacks and the decode loops add items to the list, and those calls have to compile against ArrayList. If they use a method name that ListCollectionSupport has and ArrayList does not, they need adjusting. I'll check each body, and I'll make sure items are still added as boxed int, short, float or bool. The unboxing casts in generateArrayFromList throw on any other boxed type. Since generateArrayFromList is public and its parameter type changes, any caller elsewhere that passes a ListCollectionSupport also has to be updated. Once nothing references them, SupportClass.ListCollectionSupport and URShift can probably go, but other uses need a look first.

Two other spots keep their behaviour and are worth keeping an eye on. The word listeners parse substrings of a string built from ch starting at start, and the offsets they report stay relative to that substring. The ArrayList Count used to size the output array plays the same role ListCollectionSupport.Count did.

Tests should pin the byte output. For ints, -1 must encode to four 0xFF bytes and a positive value must come out high byte first. For shorts, -2 must encode to 0xFF, 0xFE. Floats should round-trip through SingleToInt32Bits bytes. For each algorithm, convertFromCharacters on a whitespace-separated string should return the expected array, and the stream decoders should rebuild the arrays written by the encoders.